The generated binding code for the Intercom Android SDK is cluttered with redundant casts. Getters such as getAdminHolder, getChatFullHolder and getUserHolder reach the JNI handle through `((global::Java.Lang.Object) this).Handle`, and some constructors write `((object) this).GetType ()`. These classes already inherit from Java.Lang.Object, so the casts change nothing except how hard the code is to read and review. The wanted outcome is to use `Handle` and `GetType()` directly across the bindings, with no change in behaviour: the same virtual and nonvirtual JNI dispatch, and the same constructor paths for managed subclasses.

Each holder getter in this class checks whether `GetType()` equals `ThresholdType`. If it does, the getter makes a virtual JNI call using the cached method ID, such as `id_getAdminHolder`. If it does not, it makes a nonvirtual call against `ThresholdClass`, looking the method up by name and signature. The existing comment gives the reason: a managed subclass that overrides the getter must reach the Java implementation through a nonvirtual call, or the call would route back into its own override and recurse. The same pattern repeats for admin, chat full, container card, note, post, preview and user. Every call passes `((global::Java.Lang.Object) this).Handle`.

That cast adds nothing. The class probably derives from Java.Lang.Object, directly or through a bound Java superclass, so `Handle` resolves to the same member either way. The conditions already call `GetType()` with no cast, which shows that unqualified member access is fine in this file. The other bindings are in the same state. The Okhttp3 and Rebound classes call `JNIEnv.GetObjectClass` on a cast `this`, and the CreateConversationEvent and FirstMessageEvent constructors call `((object) this).GetType ()`. I plan to remove these casts everywhere, not just in this file.

The only way a cast could matter is if some class in the hierarchy declared its own `Handle`, or its own `GetType`, hiding the inherited one. In that case the cast would be what selects the Java.Lang.Object member. I need to confirm that no generated type in these namespaces declares a `Handle` or `GetType` member before I trust the plain names. If one does, that class keeps its cast. Since `GetType` on `object` is non-virtual, `((object) this).GetType ()` and `GetType ()` return the same runtime type unless something hides it. The constructor check against `typeof (CreateConversationEvent)` therefore still sends managed subclasses to `StartCreateInstance` with their own type.

I am keeping the edit mechanical on purpose. I could go further and reuse one method ID for the nonvirtual branch, or fold the seven getters into a helper. That would change more than the casts, and this is binding code in a fixed generated shape. I want it to differ only in readability, so the dispatch logic, the `JniHandleOwnership.TransferLocalRef` usage and the try/finally blocks stay exactly as they are. In the class-reference code, the global reference is still created with `NewGlobalRef` and the local reference is still deleted at once. Only the argument to `GetObjectClass` changes.

The remaining places that use this pattern are in other files. A search for `((global::Java.Lang.Object) this)` and `((object) this).GetType` across the project should find them, and I will apply the same edit to each one, after checking that none of those classes hides the member.

The compiler gives only partial assurance here: if a plain `Handle` bound to a different member declared with `new`, the build would neither fail nor warn. A test should still cover both dispatch paths for at least one getter. On an instance of the exact bound type, getAdminHolder should return the holder from the virtual call. On a managed subclass that overrides it and calls the base, the call should return without recursing. A second test should construct a subclass of FirstMessageEvent and check that its Java peer has the subclass's registered type.